In the home dashboard adapter, the method that binds each app row keeps its cast view holder in a local called `holder2`. The name says nothing about what it holds, and it sits right next to the `holder` parameter it comes from, so it is easy to confuse the two. The name should make clear that this is the row-item holder, so the binding code reads plainly. How the rows look and behave must not change at all: titles, colours, progress text, progress values and bar colours all stay exactly as they are now.

The row-binding method reads an `AppInfo` from `_apps` at `position - 1`, because position 0 is the header. It casts the incoming `holder` to `ItemViewHolder` and stores the result in `holder2`. Every later statement goes through `holder2`. That includes the description and title text, the forced-opaque background colour on `TitleLayout`, and two three-way blocks, one for records and one for media. Each block sets progress text, a progress value and a bar colour through `SetProgressBarColor`.

The problem is only the name. `holder2` suggests a second holder of the same kind, when it is really the same object as `holder`, narrowed to the item type. I'll rename it to `itemHolder`. That says it is the `ItemViewHolder` for an app row, set against the header row. This fits the same kind of renaming going on nearby, where `saveit`, `newlist`, `svv` and the static `FA` on `TimerDialogFragment` all get names that say what they hold.

I could drop the local and cast inline at each use, or use pattern matching (`holder is ItemViewHolder itemHolder`), which would also deal with a failed cast. Inline casts would repeat the cast about twenty times and make the method harder to read. Switching to pattern matching would change what happens when the cast fails. Today a non-item holder gives a null local and a null reference on first use, and an early return would hide that quietly. This is meant to be a rename with no change in behaviour, so I'll keep the `as` cast exactly as it is and change only the identifier.

I have to rename every use inside the method so nothing still points at the old name. That means both progress blocks, each with three branches, plus the opening assignments. `holder2` is a local, so nothing outside the method can refer to it, and no other file needs to change for this. I'll leave the surrounding logic alone on purpose. That covers `Math.Min(completed + 1, total)`, the `total != 0` guard, the `> 1 ? "s"` pluralisation and the `0xFF000000` alpha mask, all of which keep the same meaning.

A few edge cases stay exactly as they are, and the rename must not disturb them. If `_completedRecordsPerApp` holds an app id that `_totalRecordsPerApp` does not, the indexer throws, and the same is true for media. A total of zero gives zero progress. An app missing from both dictionaries shows the "none" state in orange. I'm not fixing any of these here, so the rename must keep them byte-for-byte equivalent.

Checking this is mostly the compiler's job: if any `holder2` is left over, the build fails. A behaviour test could still bind a row in each of the three states for records and for media. It would check the progress text, the progress value of 100 or the computed percentage, and the bar colour (primary, red or orange). It would also check the title, the description and a fully opaque background colour. The results should match what the current code gives for the same inputs.